The tags grid control is hard to maintain because many of its private fields and a few helper methods have meaningless names, such as a string of random letters for the grid's group, its server, the cached rows, the pre-edit copy of a row and the message-box flag. Anyone reading the loading, batching or disposal logic has to keep cross-referencing the field comments to follow it. I want every such member across the control's partial files to carry a name that says what it holds or does. Behaviour must not change.

The grid's loading path is hard to follow. It takes the document's full name and keeps the part after the first '/', or the whole name if there is none or it is the first character, and turns '/' into '\'. It stores that group and the server in two fields with opaque names. It then fills a list of rows from every tag whose group, in either separator form, and server match. Next it merges pending entries from UpdatedItems into that list. Deleted ones are removed and handed to one helper. Changed ones replace the matching row. New ones are added if a second helper says yes. Finally CachItemsToList moves rows into oTagsList at most 200 at a time. All of this reads as a fog of random identifiers. Only the doc comments on the field declarations tell me what each one is.

The cause is plain. The names carry no meaning, so every edit to this control starts with decoding. The declarations already have comments describing each field, and some name the intended property in brackets (ItemOldValue, EditingItem, OldSelectedIndex). So the right names mostly come from those comments. I'll use gridGroup and gridServer for the pair that drives InitializeTagsGrid and ReInitializeTagsGrid, cachedItems for the pending row list, and itemOldValue for the clone taken in TagsGrid_CurrentCellChanged. The message-box guard at the top of that handler becomes isMessageBoxOpen. Elsewhere the flag that makes UpdateGrid bail out becomes ignoreUpdates, and the flags of InitializeComponent and Dispose become _contentLoaded and _disposed. The two helpers in the merge loop get descriptive names too, InitializeDummyTag and HasTagManager. The helper called after EditingItem is set keeps its current name for now. I don't yet know its role well enough to name it honestly.

One option is to add readable wrapper properties over the old fields. The control already does this for the static event handlers, where private properties simply forward to RefreshEvent, SaveDocumentEvent, DocumentExistsEvent and UpdateLogicalTreeEvent. I'd rather not add more indirection. I'll rename the fields themselves. I'll also drop those forwarding properties and use the real events directly, so the refresh path checks RefreshEvent instead of an alias.

Since this is a partial class, every file that touches these members must be updated together or the build breaks. That covers the declarations, the loading and batching code, Dispose, and the refresh path in UpdateGrid and its neighbours. The lock in CachItemsToList is on the list instance, so renaming the field does not change what it locks. I also need to search for string-based uses of these names, such as reflection, bindings or serialization, before I trust the compiler alone. Private fields are probably never referenced that way, but that still needs a look.

Behaviour must stay byte-for-byte the same. Every condition keeps its exact shape. The group comparison still tries both separator forms, the server must still match exactly, and the batch threshold stays at 200 with TryAddNewItem only after the last batch. An empty cache still gets a single blank TagsListItem. Dispose still nulls the same members in the same order.

Tests should pin the observable behaviour. One checks that a document name with a '/' yields a group of the part after it, with '\' separators, and that ReInitializeTagsGrid reloads with the same group and server. One checks that more than 200 matching tags load in batches that together show every tag in sorted order. Another checks that a pending deletion removes the row only when the tag still exists, and that a pending change replaces the loaded row. A last one checks that disposing twice is harmless.